The publish paths in the regression tool's editor no longer build against the current shared UI and utility APIs. Some parameters on the folder-browsing dialog and on the background-action helper have been renamed, and the named arguments still use the old names. Publishing a test case, both through the folder picker and the direct save path, should compile again and keep showing the same "Publishing..." progress dialog titled "Publish".

These publish call sites pass named arguments that no longer match their targets. The BrowseFileFolderWindow constructor call gives `browseMode:` for the FoldersOnly mode. Both Utils.ExecuteActionInBackground calls, the one inside the ItemWasSelected handler and the one in the direct publish path, give `titleBackground:` and `title:`. The other files changing alongside this probably renamed these parameters to `browserMode`, `dialogMessage` and `dialogCaption`, so the compiler rejects the old names. I'm keeping the named-argument style and only updating the names. Switching to positional arguments would be more fragile, because the constructor has several optional parameters in front.

The values keep their meaning. "Publishing..." is the message shown during the work and "Publish" is the caption, so I map titleBackground to dialogMessage and title to dialogCaption. I still need to check that mapping against the renamed helper's signature, since swapping them would build but put the caption and message the wrong way round. I'll also search the solution for any other callers still using the old names. A test should publish through both paths and confirm the folder picker shows only folders and the progress dialog carries the same text and caption as before.